The private delegate fields behind IQMessaging's events have meaningless two-letter names such as bf, bg, cc and dj. A separate private property, au, simply returns ReceiveHelloError under another name. Because of this, nobody can tell which field belongs to which event without checking each accessor. That slows down every change to event raising and makes it easy to wire the wrong event. Each backing field should carry a name that plainly matches its public event, and the alias should go. The public events must keep their names and behaviour exactly, so subscribers are unaffected.

The public events backed by these fields use explicit add and remove accessors in the IQMessaging partial class. Those accessors combine into, or remove from, a private delegate field. In this file they use += and -= directly: ReceiveMultiSvGetValueString goes to bf, ReceiveMultiSvBump to bh, ReceiveSvUnsubscribeAll to bz, ReceiveDescribeVD to cf, and so on. Another partial file does the same through CombineHandler and RemoveHandler with a ref to fields like cg and ck. The field names follow no pattern I can map to the events, and the sequence even skips letters. Reading the code that raises an event means looking up the field declaration every time. The au property is worse: its only job is to return ReceiveHelloError, so RaiseHelloError's call sites read like they are calling something unrelated.

My plan is a pure rename. Each field takes an underscore-prefixed camelCase form of its event's name: bf becomes _receiveMultiSvGetValueString, cc becomes _receiveEventLogSubscriptionData, dh becomes _receiveFlashWrite, and dj becomes _receiveACK. Every event name is already distinct, so the new names cannot collide. In this file, that only touches the field reference inside each accessor. The existing comments about null adds, duplicate handlers and removal order stay accurate, because the delegate operations do not change.

I considered turning these into field-like events and dropping the accessors. I'm keeping the explicit accessors instead. The neighbouring file routes through CombineHandler and RemoveHandler, which is a different code path, and collapsing the two styles would change behaviour rather than just naming. A rename keeps every add and remove doing the same thing it does today, which is the point of this change.

For au, I will delete the property and have the hello-error raise path call ReceiveHelloError directly. That covers the direct invoke when _Synchronizer is null, and the GetInvocationList loop that posts each subscriber separately. From inside the class, the event name refers to the underlying delegate, so that code reads exactly what au returned. Neither branch gains or loses a null check.

The rest of the work is finding every other reader of the old names. The declarations live in the backing-fields region of another partial file, and all of them need renaming together. The raise methods that invoke these fields are probably spread across other partial files, and each one has to move to the new names. The compiler will catch any I miss, since the old fields will no longer exist. What the compiler cannot catch is anything that looks up these fields by string, such as reflection, so that still needs a look. Two-letter names suggest nothing did, but I'd rather confirm. The public surface does not change at all: event names, delegate types and accessibility all stay the same.

A test should subscribe a handler to a sample of the renamed events, in both the += style and the CombineHandler style. It should then trigger the matching receive path and check that the handler runs. It should also pin down the semantics the comments describe:
- A handler added twice runs twice, and needs two removes before it stops.
- Removing a handler that was never added raises nothing.
- After the last remove, raising calls nobody.

For hello errors, one test should raise with no synchronizer and one with a synchronizer. Both should show that every ReceiveHelloError subscriber is reached just as before.